The splash screen and stream-reading helpers in Module1 still carry short names that say nothing, such as bvp, bwa, evf, evr and est. There is also a duplicate esu that only forwards to est. Anyone reading the splash flow, like StartSplashTimer or CenterSplashWindow, has to chase these names to learn what they hold or do. I want these members to have descriptive names that match their roles, and the pointless duplicate reader folded away. Callers elsewhere should keep working unchanged in behaviour. This matters because the splash and item-help code is being made readable piece by piece.

At present the two static CWnd pointers bvp and bwa hold the splash screen's state. ShowSplashScreen sets both to the main window. StartSplashTimer reads bvp to get the handle it checks with IsWindowEnabled, and a null bvp gives handle 0, which goes down the quit branch. CenterSplashWindow reads bwa and does nothing while it is null. The doc comments already describe them: one is the main window the splash waits on, the other is the window the splash is placed after. So I will name them SplashMainWindow and SplashInsertAfter. The message map getter evf becomes GetSplashThisMessageMap. That follows the same "ThisMessageMap" pattern the item-help getters are getting, and it stays distinct from the existing GetSplashMessageMap(splash) wrapper. The paint helper evr becomes PaintSplashBackground, and est becomes ReadStreamInt32.

esu is a one-line expression body that forwards straight to est. Renaming it to a second name would only keep two entry points for one behaviour. I would rather delete it and point any remaining callers at ReadStreamInt32. Before deleting, I still need to search the project for esu call sites, because other files may use it. Every reference in other files has to be updated too: GetSplashMessageMap, CenterSplashWindow, OnEraseBackground and StartSplashTimer in the sibling partial, plus the comments there that mention bvp, bwa and evr by name. Otherwise stale comments would point at names that no longer exist.

None of this changes behaviour. The byte-order branch in the reader, the 0x90000000 style, the SplashStartMessage post, and the null checks in CenterSplashWindow and StartSplashTimer all stay as they are. The one edge case is name collision. A partial class spread across files can already have a member with one of the new names, so a full build is the real check. The overload set should also be checked, since ReadStreamInt32 takes (int, ByteOrder, int*).

As for tests, behaviour is what should stay fixed. Reading four bytes in each byte order should give the same int as before, and a short read should still take the failure path. A null main window should still make StartSplashTimer take the quit branch. A null insert-after window should still make CenterSplashWindow a no-op. The message map getter should keep returning the same cached map on repeated calls.